The wrist step clamp in the CCD solver loop reads poorly. The sign variable is named as if it were a signal. A local copies WristMaxStepDegrees for no reason. I want this cleaned up so the per-joint step logic is easier to follow, with the solver's behaviour staying exactly the same.

Inside SolverCCD, for each joint the loop takes the rotation error in degrees and skips it if it is NaN or tiny. It projects the error onto the joint's axis by taking Mathf.Sign of the dot product between axis and axisWorld, and clamps the result to ±5 degrees. A local wristStep then holds a copy of WristMaxStepDegrees so delta can be clamped again into clampedDelta. The naming is the issue. The variable holding the sign is called signal, which suggests a measured quantity rather than ±1. The extra local copy is an indirection that adds nothing.

I rename signal to sign and pass WristMaxStepDegrees straight into the second Mathf.Clamp. The double clamp stays as it is. It looks redundant, but whether WristMaxStepDegrees can exceed 5 is not something I should decide in a tidy-up. Nothing beyond these lines needs to change, and no test expectations should move, because clampedDelta comes out identical for every input.